CooldownService exposes methods with meaningless names (xsk, xsm, xti), and its callers use equally opaque field and property names. Anyone reading the targeting command can't tell which cooldown is applied or what starts. The methods need names that say what they do, so the code can be read and maintained without guesswork.

Right now CooldownService has xsk returning playerCooldown, xsm returning otherCooldown, and xti(key, seconds), which stores the seconds in the cooldowns dictionary under the key. From the summary comment, it also avoids showing the timer twice when a cooldown is already running. The names carry none of this. TargetSelectionCommand compounds it: it holds the service in a property called ProjectileService and the message in _dependency, and reads fields aife and aiff. I'll rename the methods to GetPlayerCooldown, GetOtherCooldown and StartCooldown, matching what they return and do. Renaming is enough; I'm not going to reshape the API, for example into a single getter keyed on target type, because that would change behaviour and not just readability.

Every caller has to follow the rename. In TargetSelectionCommand I'll also rename the property to Cooldowns, the field to _message, and the message fields to playerId and cooldownKey. Those field renames touch the message class, so it changes too. I still need to search for any other callers of xsk, xsm and xti. Behaviour stays the same, so a test only needs to confirm that a player target gets playerCooldown and any other target gets otherCooldown under the same key.